The money pickup script (Money_Reg_1) and several sibling scripts don't compile: their Start, OnTriggerEnter and Main methods are declared as overrides of base methods that MonoBehaviour doesn't provide. The build needs to succeed without changing how pickups behave.

Money_Reg_1 derives directly from MonoBehaviour, yet Start, OnTriggerEnter and Main are marked `override`. As far as I know, MonoBehaviour declares none of these as virtual. Unity finds message methods like Start and OnTriggerEnter by name, not through inheritance, so the compiler probably rejects each one as having no suitable method to override. Main is an empty method whose purpose is unclear. I'll leave its body as it is. I could drop the modifier and make these methods plainly public. Marking them `virtual` instead keeps the method signatures open for any subclass that overrides them, and it costs nothing at runtime.

The bodies stay as they are. Start still caches localPosition and sets up the audio source at volume 0.5. OnTriggerEnter still reacts to "PlayerCar" and deactivates the pickup after it scores. The same bad `override` appears in Money_Reg_2, Money_Reg_3, points_bg_Pos, pauseBtn_Pos, LoadingScreen, MeshCreatorTest, Instructions, Achievements, How2Play and MainCameraControl, so they get the same fix. For checks, the whole project should compile cleanly. In play, a single pickup should still score exactly once and then disappear.